Opening an existing CSP RSA key container by name is written out twice: once inline when a certificate found by thumbprint is paired with its private key, and once in the certificate-request code. The two copies can drift apart. There should be one shared way to open such a key, kept next to the thumbprint-to-container lookup it belongs with.

Right now the lookup code builds a CspParameters with KeyContainerName set to the container name and Flags set to UseExistingKey. It then passes a new RSACryptoServiceProvider to certificate.CopyWithPrivateKey. CertificateRequestStore has an internal static OpenKey that does exactly the same thing, and the install path uses that one. I want a single helper, and the natural owner is PrivateKeyLinkStore. It already maps thumbprints to container names through GetContainerName, so opening the key by container name belongs beside it.

I could point this file at CertificateRequestStore.OpenKey instead. But that would make ordinary certificate lookup depend on request-creation code, so I'll move OpenKey rather than reuse it there. After the move, this file no longer needs System.Security.Cryptography, and PrivateKeyLinkStore gains that using. The CertificateCreation caller has to switch to PrivateKeyLinkStore.OpenKey, and I should check whether anything else still calls CertificateRequestStore.OpenKey. Behaviour should stay the same, including the early return of the bare certificate. A test can check that a linked thumbprint yields a certificate with HasPrivateKey true.